In the shared models, the entity with the `Files` navigation collection refers to its element type as `Models.File`, even though the class already sits in `ZENBENOR.Shared.Models`. That extra qualification is noise, unlike its neighbours. It should read as plainly as the other collections as part of a general tidy-up.

The constructor sets `Files` to a new `HashSet<Models.File>`, and the property is declared as `ICollection<Models.File>`. Every other collection in the class names its element type directly, such as `Email`, `Enquiry` and `Gdprlog`. The class is declared in `ZENBENOR.Shared.Models`, so a bare `File` should bind to the model type. The qualifier was probably added to avoid confusion with `System.IO.File`. I still need to check the usings at the top of this file. If `System.IO` is imported, a bare `File` would still bind to the model type, because the enclosing namespace is searched before using directives. If it is, I can still drop the qualifier without breaking the build.

The fix is to drop the `Models.` prefix in the constructor and in the property declaration so the two stay consistent. Behaviour, the EF mapping and the property's type are all unchanged. This belongs with the wider cleanup elsewhere: the `ToDisplayName` rename, the removed unused `System.Reflection.Metadata` using, and the stray semicolons. No new test is needed. A clean build that resolves `File` to the model class, plus the existing tests passing, is enough.